The access module's startup registers only the alarm service over HTTP. None of the main access-control entities can be reached through the REST API: users, groups, devices, areas, schedules, access rules, credit types, credits, vehicles, parkings, parking spots, email rules, floor plans, printers and integrations. External clients and the web front end need standard create/read/update/delete access to these entities under /api/ paths. Each entity should be served at its own route, and the existing background tasks should keep starting as they do today.

Right now `ModuleAccess.Start` calls `ws.StartEndPont` once, for `/api/alarm`, before it schedules the `asynclogs` and `integration` sync tasks. We already have generic service contracts, `IDALWebAPI<T>` and `DALWebAPI<T>`. There is also `IDALWebAPI2<T, TList>` and `DALWebAPI2<T, TList>` for entities with a separate list type. These give a CRUD surface backed by `DAL` and guarded by `ServerJWT.Check`. The gap is only that nothing binds them to routes for the access entities. I'll register one endpoint per entity in `Start`, using the same `StartEndPont` call the alarm route uses. That is better than writing a hand-made service per entity, because the generic class already does header validation, permission checks by `typeof(T).Name`, and save/delete. Users and vehicles have the list types `UsersList` and `VehiclesList`, so they take the two-parameter variant. The integration entity has to be written `db.Integration`, the same way the existing integration sync task refers to it.

The generic API probably constrains `T`, most likely to `IDAL` and `new()`, given that delete builds `new T()`. So `Groups` must implement `IDAL` before it can be used as a type argument. I'll add `IDAL` to `Groups`, and to `OperatorTypes` for consistency. The other entity classes still need a look to confirm they meet the same constraint. The shared API also gets sync hooks: after a save or delete it calls `IDALSync` on objects that implement it. That way devices get updated when edits come through REST. The edit path decides between `SyncInsert` and `SyncUpdate` based on whether `IdOf(obj)` was above zero before the save. Alongside this, the server start calls `Time.ModuleTime.Start`, which adds a `timelogs` task.

Tests should check that each route is reachable and rejects requests without a token. They should check that creating a group returns the new id and triggers the sync insert, and that deleting an id that does not exist still returns 404. Two spellings are odd but are what we use: the `/api/scheduls` route and the `Scheduls` type name.